The configuration collection classes for properties and for priority values repeat the same boilerplate: add an element, create a new one, and key it by its name. I want that shared behaviour to live in one place, so each named collection stops duplicating it and new ones are trivial to declare.

Right now PropertiesCollection derives from ConfigurationElementCollection. It has an Add that calls BaseAdd, a CreateNewElement that returns a new Property, and a GetElementKey that casts to Property and returns Name. PriorityValuesCollection repeats the same three members for PriorityValueProperty. The only differences are the element type and the cast. I'll make a generic base, NamedElementCollection<T>, constrained to ConfigurationElement with new(), so CreateNewElement can return new T(). Both collections then become empty subclasses.

The key is the awkward part. I can't cast to T and read Name without an interface on both elements. So I'll read the "name" attribute through element.ElementInformation.Properties["name"].Value instead. That assumes each element declares its configuration property as exactly "name". I still need to confirm that for Property and PriorityValueProperty, because a different spelling would make Properties["name"] return null, so reading Value would throw. Loading the sample model and reading priorities should still work afterward.